When an existing main item is opened, its stock products are not put into the products grid the way the rest of the form expects. Save now writes every product again from that grid, so the opened products must appear there exactly as stored, or an unedited save could lose or change them.

Today the load routine sends each row of table 3 (stock products) through Sub_LoadStockOnHand, while the selected properties and purchase products go through CustomClass.CustomModule.Load_DataGridView. The save path now treats the products grid (DGV1) as the source of truth: it deletes the stored rows under the main item and writes each product again from the grid. So whatever fills DGV1 on load has to produce rows in the same shape the save reads. The current per-row stock-on-hand handler probably does not build full product rows, which would make a plain open-and-save drop or alter products.

I will route table 3 through AddNewRowsByDataRow instead. It probably builds a product row from a DataRow with the per-row setup the grid needs. I am choosing it over the generic Load_DataGridView used for the other tables for that reason, and it keeps loaded rows identical to added ones. I still need to check that the column names table 3 returns match what AddNewRowsByDataRow reads. I also need to check that it handles an item with no products, and to find out whether Sub_LoadStockOnHand has any remaining callers. A test should open an item with several products, save without edits, and confirm the stored products and their count are unchanged.